The game controller still depends on the `Scenario` and `Protocols.Map` namespaces just to reach achievement data. `AchievementDB` and `AchievementData` now live outside `Scenario`. The controller should use them directly so it compiles and stays consistent with the other code that already does.

Right now `GameMainController` imports `Protocols.Map` and `Scenario`. It fully qualifies the achievement types as `Scenario.AchievementDB.Instance.GetAchievement(id)` in the reach-achievement handling and as `Scenario.AchievementData` in the `JumpToAchievement` signature. Newer code such as the achievement source decorator refers to `AchievementDB` and `AchievementData` with no namespace. So these types are probably no longer in `Scenario`, and the qualified references would stop resolving. I'll drop the two usings and the `Scenario.` prefixes. I won't add a `using` or an alias, because the types are reachable without one. The same lookup by id is kept, and so is the null check on the returned data.

Before removing `using Protocols.Map` and `using Scenario`, I still need to search the rest of this file. Nothing else in it should rely on those namespaces. If something does, the file won't compile and those references need the same treatment. A compile of the project is the main check. Beyond that, a test should confirm that reaching an achievement still fetches its data by id and opens the achievement screen with that data.